In the multi-answer editor, deleting a row and then adding another can give two rows the same name. Because the delete button and other row events find their row by that name, they can end up acting on the wrong answer or getting confused. Every row should have a name that stays unique for as long as the control exists, whatever order rows are added and deleted in.

Each add path in ctrlMultiAnswers builds the row name as "item" plus flpListBox.Controls.Count + 1. The comment says Remove(name) and the event handlers use that name as the key for the row, so it has to be unique. The count is not. Say there are three rows, item1 to item3. If I delete item2 and then add a row, the count is 2 and the new row is also named item3. Now two controls share a name, and a lookup by name probably finds the first one, so deleting or editing the second row hits the first. A counter field that only ever goes up would also fix this, but it adds state that has to be kept in step with clearing. A Guid in "N" format needs no state, is unique on its own, and still fits the "item" prefix.

The same pattern appears in all four add overloads: plain, text, text plus tag, and text plus checked. All four need the fix, or the collision just moves. Other code may still read the numeric suffix or rely on names following display order, so I need to check that. A test should add three rows, remove the middle one, add another, and then confirm that all names are distinct and that deleting the new row removes only that row.